Several window.external helpers give wrong answers to plugin pages. Pressing Cancel in the style, filter or sheet editor still returns whatever the dialog holds instead of the value passed in, so cancelled edits are applied anyway. Getcolor can return a colour name such as "Black" instead of a #RRGGBB value. Getrank reads only the first digit of the rank, so a rank of 10 shows as "1/10". These should be fixed so cancel means no change, colours come back as hex, and ranks are reported in full. The tests should pin each behaviour down.

Right now GetFilterEditor, GetStyleEditor and GetSheetDialog call ShowDialog and ignore its result, so they return the dialog's SelectedFilter, SelectedStyle or SelectedSheet whether the user pressed OK or Cancel. I'll return the incoming value unchanged whenever the result is not DialogResult.OK. The test opens the style editor, changes css1.color to "blue" and presses Cancel. It then expects the original "color: red" back, which shows that the edit made in the dialog is thrown away. The OK path stays as it is.

For Getcolor, ColorPickerExt.SelectedColor returns the ColorDialog's Color as-is. When the dialog keeps a known colour, the text comes out as a name, and the test currently asserts "Black". I'd rather not special-case names wherever the colour is formatted. It's simpler to have SelectedColor rebuild the colour from ToArgb(), which drops the known-colour identity and leaves plain ARGB, so the formatting probably yields "#000000". The Cancel path still returns "" and I'm leaving it alone.

Getrank splits the response on ":" and takes Mid(os(2), 1, 1), so "Rank_1:1:10" becomes "1/10". I'll convert the whole third field with CInt instead. A non-number, such as "Rank_1:1:x", still throws inside the Try and returns Nothing, as the existing comment promises, so I'll only reword that comment. The result still goes through an Int16, which is plenty for a 0–10 rank. The test server now answers "Rank_1:1:10" and the test expects "10/10", a case the single-digit read would get wrong. While I'm there, the checksum assertion only checks the shape "^6\d+$". I'll pin it to the exact value "63185657472" so any change to Google.CalculateChecksum gets caught. The inequality check between the .org and .com checksums stays.

Finally, ReadDocumentStaysInsideThePluginFolder uses TempFolder() itself as the plugin folder, so writing folder & "../secret.txt" puts a file in the parent of the test's temp folder, outside the area the test owns. I'll make the plugin folder a "plugin" subdirectory created under TempFolder(). That way "../secret.txt" lands inside the test's own temp folder, and the test still checks that reads stay within the plugin folder without leaving stray files behind. The rest of that test doesn't need to change.